The balloon game no longer builds against the shared trial-game code. The launch configuration is now reached through a single instance. The instruction-and-start routine no longer takes a separate time between sounds. The trial item factory is typed more generally, and item creation now takes an argument. The trial object's text field has been renamed. Until the balloon game follows these changes, nothing that includes it compiles. The wanted outcome is that it builds again and plays exactly as before: same test level, same instructions, same balloon layout and labels, same popping.

The balloon game reads the launch config statically through `LaunchConfig.gameID` when it builds its test level. It overrides `PlayLevelInstructionsAndStartTrial(delay, timeBetweenSounds)` and forwards `timeBetweenItemSounds` to the base class, so its own second parameter is ignored. It sets `lastLayout` on `trialItemFactory` directly and calls `CreateItem()` with no argument. It calls `SetTrialItemEnabled` and `RemoveItemObject` on the factory and reads `trialObject.tmpText` for the balloon labels. All of these now point at members that moved or changed shape in the shared code, so the file stops compiling.

For the config, I read `LaunchConfig.Instance.gameID`, which is how other code now reaches it. The override drops its second parameter and calls the base with only the delay. The start-cinematic callback that passed two values passes just `0.2f`. Nothing is lost, because the old value was never used. The override still sets `aidingBird.Flying` before handing off.

`trialItemFactory` is now declared as something more general. The balloon game relies on members that only the concrete factories have. Those are `lastLayout` for the custom layout that lets the balloons sort themselves, plus `SetTrialItemEnabled` and `RemoveItemObject`. I cast to `PositioningItemFactory` and `ItemFactory` at those points. I don't widen the shared type to carry these members, because that would put balloon-specific needs on every game. The catch is that the casts fail at runtime if the balloon scene is ever set up with a different factory. I should check that the scene's factory derives from both types, and probably from `PositioningItemFactory`, which I assume extends `ItemFactory`. `CreateItem` gets `null`. I still need to confirm that null means "no preset item or position" and not something the factory rejects.

The label field is now `text`, typed more broadly than TextMeshPro. The `textLabels` list still holds `TextMeshPro`, so I cast when adding. That holds only while balloon labels use world-space TMP and not a UI text component, and that is worth checking on the prefab. I also add the `QuateVia.ingame.balloongame` using, which the code probably now needs for types that moved into that namespace.

A test should launch the balloon game in test mode and confirm that the `BalloonGame` level is picked up. It should check that the start cinematic leads into the instructions with the bird flying. Balloons should appear with the custom layout and labels showing each item's rich text. Popping the target should remove it from the factory's active items without a cast exception.